When the minimap is opened in the city scene, it shows the map texture but gives no sign of where the player's car is or which way it faces. The map should show a marker at the car's position, turned to match its heading, so players can find their way on it.

Right now CityScene builds the MapButton child, gets its MapGui, and only sets MapTexture from "img/minimap". MapGui draws that texture, or a "MAP" label when there is none, and nothing else. I'm adding a PlayerMark texture to MapGui and, after drawing the map, placing it by mapping Config.MyPlayer's x and z onto the map rect over a WorldSize square centred on the origin. I rotate the mark around that point by the car's y angle and reset GUI.matrix afterwards. If there is no player or no mark texture, the method returns early, so the scene must actually supply the mark.

In CityScene I'll keep the MapGui in a local so I can set both MapTexture and PlayerMark, the latter from "img/playermark", rather than chaining a second GetComponent call. The city test should check that opening the map draws both the minimap and "tex=img/playermark". The temporary Missions scaffold in the test helper is also going away, which probably means that building the Missions object in CityMissions.Build is handled somewhere else. I still need to check that.